In the Hydra Download window, plain (non-RapidShare) download rows misbehave. Their status column never shows text such as "Ready..". When a download finishes, its row stays in the Downloads list and does not appear under Downloaded until that list is reloaded by hand. The right-click Rename entry does nothing. A finished download should leave the active list and show up in the Downloaded list on its own. Rename should only be offered for RapidShare rows, where it works.

Today the StatusText setter on FileDownloadItem is empty, so whatever status text is assigned is thrown away and column 5 stays blank. Fld_DownloadCompleted raises a parameterless DownloadCompleted at the start of the success branch. That happens before the temp file is moved, before AddNewDownloaded records the row, and before Status becomes Completed. Nothing in the window subscribes, so the row just sits there. My fix is to write the value into SubItems(5). I'll also move the event to the very end, after Status = Completed, and have it pass the item itself. That way a single handler in RapidVideo can serve both item kinds. Raising it late matters: the handler deletes the row and reloads ListView2, and it must not run while the file is still unmoved or not yet in Downloaded. A failed download still raises nothing. Fld_DownloadCompleted already hops onto the list's thread, so the handler runs there too.

Every place that adds a row to ListView1 has to hook up Item_DownloadCompleted. That includes loading from the table, adding from AddLink, and the restore path. For RS rows the handler sets Status to Completed, which records the row and deletes it. For plain rows it calls Delete and then reloads the Downloaded list. Separately, context1_filename_Click is missing its Handles clause, so Rename never fires. It also casts FocusedItem to RapidShareItem, so I'll enable it only for "RS" rows. The test should check that both plain rows show "Ready..", that Rename is disabled for them, and that once they finish ListView1 is empty and ListView2 lists both files without a manual reload.